When an analytics scan's search returns no emails, the scan never finishes. The scanning flag stays set, the progress timer keeps running, progress never reaches 100, and ScanFinished is never raised. An empty result should complete the scan normally so the UI and any listeners can move on.

ProcessSearchResult sets allEmailCount to searchItems.Count and then loops over the items. Each one is processed synchronously, because the comment says ProcessEmail's changes are not thread-safe, so the code waits on each task. The finish path runs only when processedEmailCount equals allEmailCount right after an increment. The existing comment already admits the flaw: with zero items there is never an increment, so isScanning stays true, updateProgressTimer keeps ticking and ScanFinished never fires.

I could change the per-item comparison, but that only runs when at least one item exists. The simplest fix is a check after the item loop: if searchItems.Count is 0, clear isScanning, stop updateProgressTimer, call UpdateScanProgress(100) and raise ScanFinished if anyone is subscribed. I probably want this to mirror the steps of the normal finish branch, which still needs a look. Non-empty results are unaffected. A test should run an empty search and assert that ScanFinished fires once and progress reaches 100.